The depot panel opens but does nothing useful. Its slots cannot take a dragged item, so players cannot put items from the bag into the store or take them back out. The depot should page through the common store, switch to the senior store on its tab, and accept drops in both directions, from bag to depot and from depot to bag. Each move should go through the server and refresh the affected panels.

Today DepotGrid.Click is an empty stub, and its summary says depot drops come later. A drag onto a depot slot therefore neither hides the carried item nor contacts the server. I'll mirror how a drop target should behave. Take the carried UserItem from the TempBagItem, hide it, and call OverOperate to end the drag. If the target slot holds a masked item, meaning the carried item itself, stop there and send no request. Otherwise post GameConfig.ItemMove with the item id, this slot's Pos, the carried Num and AtWhere. On success, queue CompareItem with 0 when the item came from the bag, so both panels refresh, and with 2 for a move inside the depot, so only the depot refreshes. On failure, show the localized GLOBAL_CODE_ note. I'm deciding the refresh scope by where the item came from rather than always reloading both panels, which keeps a depot-internal move cheap.

The test scene needs a depotUI with a depotItem prefab, commonT and higherT toggles in one ToggleGroup with commonT on, and a content transform holding 64 DepotGrid slots. The test should give the account a common store of 2 and a senior store of 1, plus items at pos 65 and pos 0 with different statuses. It should check that the page label reads 1 of 2, that a bag stack dropped on depot slot 3 merges to 12, and that paging down shows the pos-65 item on slot 1 and lets it move back to bag slot 0. It should also check that the higherT tab shows page 1 of 1 with the senior item.